The message list item-click handlers wrap e.Position in Convert.ToInt32 before indexing outmessageviews and inmessageviews. Position is probably already an int, so the conversion is noise that makes readers wonder about the type. Clean this up with no change in behavior.

Both handlers, for outgoing and incoming messages, look up the tapped item with outmessageviews[Convert.ToInt32(e.Position)] and inmessageviews[Convert.ToInt32(e.Position)]. The item-click event's Position is most likely already an int. If so, the conversion does nothing except suggest the value needs coercing. I index directly with e.Position in both places. That is lighter than adding a helper or a cast, and it keeps the two handlers matching. If Position turns out to be an integral type with no implicit conversion to int, such as long, the compiler will reject the direct index, so the build itself is the check.

Edge cases stay as they are. The comment notes that an empty list still reports one placeholder row. Tapping it indexes an empty collection, and the surrounding try block catches and logs the error. Nothing about that path changes. A test should check that tapping a real row still sets the selected message, for example App.InMessageView for an incoming one, and that tapping the placeholder row still does not crash.